Near the end of a section the tray holds fewer pieces than it has slots. Today the fourth slot, which looks empty, can still be pressed and dragged. When that happens it moves a piece that now sits in another slot, and it can even place that piece on the target. An empty slot should do nothing when pressed or dragged. The piece should stay in the tray, unplaced, until the player drags it from the slot that actually shows it. I also want a regression test that covers this end-of-section case.

The slot's OnPointerDown returns early only when _piecePreview is null. After the tray refills near a section's end, a slot the tray no longer reaches probably keeps its old _piecePreview reference. That piece has since moved to another slot and points to it through targetButton. So pressing the apparently empty fourth slot picks up that piece, and releasing it over its triangle places it. My fix is to make the slot refuse the press whenever _piecePreview.targetButton isn't this slot. I also want a LateUpdate that drops a stale reference once the piece belongs elsewhere. I prefer this to hunting down every refill path and clearing slots there, because the slot can check ownership locally. The press guard still matters alongside the cleanup: a press in the same frame as a refill would otherwise slip through before LateUpdate runs. I'll update the class summary to describe this.

For the test, I first pull the press-and-drag loop out of the existing helper into a standalone Drag. The helper currently computes the triangle centre in screen space, or a corner at (5, 5), then lerps the mouse from the slot over five frames and waits 20 frames. With that extracted, I can drag from any slot using any piece's target, without going through the helper that picks the slot's own piece.

The new test enters the game, plays three pieces onto the target, then takes the piece sitting in slot index 2. It drags from slot index 3 to that piece's triangle. The assertions pin down two things. CachedSelectIndice should still hold 3 entries, so nothing extra got placed. The piece should still be in AssembledPreviews, so it wasn't consumed. I should confirm that Enter(true) gives a section whose end leaves exactly three pieces for four slots, as the test comment assumes.